The invitation test covers accepting, declining and a member leaving, but it does not cover what happens when the owner deletes an album that another user is a member of. With always-accept on, a fresh invitation from the owner should be taken in automatically. When the owner then removes the album, the member's copy, both the album entry and its local folder, should disappear. This needs a test that pins it down.

The test currently ends once it has checked that no album the owner queries lists me as a member or an invitee, and then it closes his Jabber session. Nothing checks the owner-delete path. I extend that same test rather than writing a new one, because it already has the pal user, his JabberClient and my always-accept state set up. I rename it so the name says that albums are left or deleted. The owner creates "Three" and invites me. Then I wait until MainWindow.AlbumManager holds pal + "/Three" with me as a member, which shows always-accept took it in. I read the album's Dir through Ui.Run so I have the local copy's path before it goes away.

Next the owner sends LeaveIQ for his own album, which I expect to count as a delete. I wait until the manager entry is null and the directory no longer exists. Both conditions matter: the entry could vanish while the folder stays behind on disk. Whether the client handles the owner's leave as a delete probably still needs a look. The test should also use Directory, which may need a System.IO import, and that should be checked.